The HomeGuideCardQXGX7 guide card still takes and stores its owning page as a GshockAppPage. The app's page class is being renamed to GarrezoAppPage, and the sibling guide cards are moving with it. This card needs to follow so the project keeps building with one consistent page type.

HomeGuideCardQXGX7 keeps a readonly Owner field typed as GshockAppPage, and its constructor takes a GshockAppPage owner alongside the IWatchProvider. The other guide cards, such as HomeGuideCardQXSQ9 and HomeGuideCardQXSB1, are switching that owner type to GarrezoAppPage. If this card stays on the old name, it will probably fail to compile once the old page class name goes away, or the code that builds the cards will hit a type mismatch.

This card already uses DordarioImage and DordarioAnimatableImage, so it looks partly migrated, and the page type is what remains. The fix is only to retype the field and the constructor parameter. No behaviour changes. Whatever code constructs HomeGuideCardQXGX7 still needs a look to confirm it passes a GarrezoAppPage. A build of the project is the real check here, and I'd also run an existing smoke test that builds the home guide cards.